Deleting an LED mapping from the list leaves a gap in the row numbers. Rows after the deleted one keep their old index labels, so the first column no longer matches each row's position. After any deletion, the numbering should stay contiguous from zero.

Right now the delete handler checks that a row is selected, takes the first selected index, and calls lvLEDMapping.Items.RemoveAt(Index). It then selects either the row that is now at that index or, if the last row was removed, the new last row. The first column of each item, its Text, holds the row's index as a string. That label is probably set when rows are added, and nothing refreshes it on removal. So after a delete, every later row shows a number one higher than its real position.

I'll renumber right after the RemoveAt. I'll loop from Index to the end and set Items[i].Text to i.ToString(). Rows before Index are unchanged, so there's no point rebuilding the whole list. If the last row was removed, the loop runs zero times, and an empty list is handled the same way. A test should delete a middle row and the first row and check that the labels read 0..n-1. It should also check that the existing selection behaviour is unchanged.